In the Save method for delivery-note orders, the third parameter has a placeholder name, foo, that tells callers nothing. There is also a redundant string cast on the VerifyVouch result. The signature should be self-describing and the verification call should read cleanly, with no change in behaviour.

Save takes clsLogin, V24Id, a third string and an out message. The doc comment says the third string is unused and callers should pass empty, but its name, foo, says nothing about what it was meant to hold. I'm renaming it to domBody and keeping the comment that it is unused for now. The type and position stay the same, so positional callers still compile. Any caller using a named argument for foo would break, so I need to search for that.

The VerifyVouch result is cast to string before being assigned to message. This fits alongside removing the redundant int cast on GetValue<int> and replacing the literal 1 with adStateOpen elsewhere. I'm dropping the cast, assuming VerifyVouch is declared to return string. I still need to confirm that, because if it returns object, the assignment won't compile without the cast. A test should check that a non-empty verification text still makes Save return false with that text as message, and that an empty result lets saving continue.